The reservations report no longer builds against the shared utility library. That library now lives under the GarletorUtils namespace, and its cache class is GarletorCache. This report still refers to SdlUtils.Structs and to SdlUtils.SdlCache when it resolves shared table names, and it also imports a TorteBex namespace it probably no longer needs.

The report should compile against the renamed library. It should produce the same rows, columns and filtering as it does today. It should also match the sibling reservation reports, which are moving to the same names.

This report builds its query in a StringBuilder called lSql. It asks SdlUtils.SdlCache.GetSharedTableName for the physical name of several shared tables. It uses SdAccounts twice, to look up the Other_AccountID and Agent_AccountID names, with '< Guest >' as the fallback when the lookup finds no name. It uses SdReservations inside the charge-master pax subquery, which sums adults and the three child columns across a group. It uses SdContacts for the C1 join that supplies the contact name and the 'Out of Service' exclusion. The file also imports SdlUtils.Structs and TorteBex.Classes.

The shared library is now exposed as the GarletorUtils namespace with a GarletorCache class, and that class already holds the active venue and related data. Any reference to SdlUtils or SdlCache will fail to resolve, so this file breaks the build until it follows. A sibling reservation report is making the same move, swapping SdlUtils.Structs for GarletorUtils.Structs and pointing its ActiveVenue and GetSharedTableName calls at GarletorCache.

I could keep the old spelling alive with a using alias that maps SdlUtils to GarletorUtils. That would shrink the edit, but it keeps a stale name in the code that the next reader has to decode, and it would make this file differ from the sibling report. So I will replace the fully qualified calls with GarletorUtils.GarletorCache.GetSharedTableName and switch the Structs import. I will also drop the TorteBex.Classes import. I need to confirm nothing else in the file relies on a type from that namespace, because dropping it is only correct if it is unused.

The SQL text must not drift. Only the expression that produces each shared table name changes; the arguments stay as "SdAccounts", "SdReservations" and "SdContacts". The joins, the CASE for the conference description, the NOLOCK hints and the WHERE clause stay as they are. That WHERE clause covers the arrival and depart window, IsActive true, IsConfRoom false, and C1.Lastname not equal to 'Out of Service'. The literal names SdlProducts and SdlProductTypes in the query are database objects, not C# namespaces, so I leave them alone here. Whether they still match the schema the tests seed probably needs a separate look.

Elsewhere, I should search the project for any remaining SdlUtils or SdlCache references in other reports and forms, since the build will not pass until they all move. The sibling report reads the ContactText and ReservationText captions from ActiveVenue, so the cache's venue load has to populate those fields. That is being handled in the cache itself.

A test for this report should seed venues, accounts, contacts, products, product types and reservations, then check several behaviours. A reservation with both accounts set should show both account names. One with null accounts should show '< Guest >' in those columns. An 'Out of Service' contact should be excluded, and reservations outside the date window or flagged IsConfRoom should not appear. For a charge-master group reservation, the pax column should be the group-wide sum rather than that reservation's own count. Those checks pin down that the table-name resolution still points at the right tables after the rename.